When two monster copies fuse, the survivor's old skin can disappear. This happens when the survivor is reassigned a skin taken from its partner. Fusion is meant to hand back any skin that no longer sits on a remaining copy, so players should never lose a skin. The survivor's previous skin should go to another copy, such as an unskinned one, instead of vanishing.

In the fusion completion code, Fusion[0] is the survivor, and its Skin is overwritten with the chosen Skin early on. Later, StuffForNewPeeps collects the distinct skins from copies still below GameFlags.MaxCardlevel - 1, and any that no longer appear on a remaining copy are handed back. That collection reads Fusion[0].Skin after the overwrite, so the survivor's pre-merge skin is never seen and gets dropped.

I'll capture Fusion[0].Skin just before assigning the new one. I'll then seed StuffForNewPeeps with it first, but only when it is greater than zero, since zero presumably means no skin. I prefer this to moving the overwrite later, because the stat and level updates and the pen bookkeeping all sit around it. Placing it first keeps it ahead of the other collected skins. The existing distinct and handback logic probably removes it again if the survivor keeps that same skin. That still needs a look. The test should build three slimes: the higher one on skin 1, a partner on skin 2, and an unskinned third. After fusion with skin 2, the skins should come out as 2 and 1.